When an event handler that the component posts to a synchronization context throws, the exception is swallowed. The firing code waits for the handler to finish and then carries on as if it had succeeded. Handler exceptions should reach the thread that raised the event, so failures are not silently lost.

Right now the event-firing path takes a lock on syncObj and posts the handler to the target context. It then spins in a loop calling CollectionUtil.n(syncObj, 10) until the finished flag is set. Inside the posted callback, onEventDelegate.DynamicInvoke runs inside a try/finally. That means a throwing handler still sets finished and ends the wait, but the exception itself escapes on the context's thread. It never reaches the caller. The caller returns normally and has no sign that the handler failed.

I'll add a catch inside the posted callback that stores the exception in a local captured variable. After the wait loop, still under the lock, I rethrow it. I'll keep the finally so finished is always set. Because DynamicInvoke wraps handler failures, the captured exception is probably a TargetInvocationException. Whether to unwrap it still needs a look. A test should post a handler that throws and assert that the firing call throws instead of returning. It should also check that a handler that does not throw leaves behaviour unchanged.